The list type used throughout the layout code has its "add to the end" method under the unreadable name K3x. Every call site, such as collecting snap-capable items, building grid line constraints, filling merge lists and gathering constraint partners, reads as if it does something obscure. The method should be called Append everywhere, so that it is obvious the item goes at the end of the list. Behaviour must not change. Order matters wherever these lists are later sorted or walked by index, and the layout results should stay the same.

The lists in this file are the project's own ArrayList, and items go into them through K3x. Judging by how it is used, K3x adds one item at the end. Examples are retval.items.K3x(c) when an item CanSnap, retval.K3x(new NodeLine(...)) for each node constraint, the row and column GridLineConstraint loops, the two kinds of MergeEntry pushed before the C3T sort, and the constraintPartners, end and last lists that feed AddSeparationConstraint and jXRg. Nothing in the name says any of this. A reader has to work it out from context each time.

The fix is a straight rename of the method to Append, with every caller moved over. That includes the calls here and those in the obstacle building, group border, edge reversal, clustering and label code elsewhere. I am not adding Append as a wrapper next to K3x. Two names for one operation would leave the unclear one in use and invite mixed styles. I also keep the scope tight. C3T, jXRg, z3r and the other opaque names stay as they are for now, even though they have the same problem. Mixing several renames together would make any behaviour change harder to spot.

There is a real trap with the name Append. System.Linq defines an Enumerable.Append extension that returns a new sequence and leaves the source alone. If ArrayList implements IEnumerable and some file imports System.Linq, a call like list.Append(x) still compiles even if the instance method was never renamed or is missing on that type. It would then quietly throw the result away. An instance method wins over an extension, so once the declaration is renamed this is fine. But I have to make sure the declaration itself really changes, and that no other collection type whose K3x gets renamed lacks the instance method. The oXu3 member in the parent/child code and the clusters[clusterId] entries probably are ArrayLists too, but I should check. I also need to look for any reflection, interface or string use of "K3x", and any derived type that overrides or hides it.

Order is the behaviour that must survive. In the merge step, grid boundaries go in with kind 2 and line groups with kind 1. The comparator then places boundary k before the groups of cell k. The final result only depends on the comparator, but the later code that walks these lists by index, and the separation chain built from last, end and last2, depends on items landing at the end. Append has to keep exactly that end-insertion meaning and must not grow any de-duplication or sorting.

Beyond the method itself, any interface that declares K3x must be renamed, and so must every implementer. Doc comments and tests that mention K3x need updating. Any remaining K3x after a full-solution search means something was missed. Once the declaration is gone, a leftover call should fail to compile, except for the LINQ case above.

A test should pin down that Append grows Size() by one per call and that Get(i) returns items in insertion order. It should use the ArrayList type directly, in a file that imports System.Linq, so that binding to the extension would make the test fail. A layout-level check is also worth having. Running the grid snapping and group alignment stages on a small fixed graph should give the same NodeLine and GridLineConstraint counts and the same separation constraints as before the rename.